When a World Domination level finishes, unlockables earned by that result are not granted right away. They only show up after a later match, because the unlock check runs before the new score and stars are saved. The unlock check should reflect the match that just ended.

In the match-end handling of WorldDomGameController, ProgressStore.checkWorldDomUnlockables() runs right after the building-blocks achievement update, before updateAchievements(). The save happens later, in storeWorldDomScore(won, stars, goalDifference). The unlock check probably reads stored world-domination progress such as stars or completed levels. If so, it evaluates the state from before this match, and anything this match earns stays locked until another match triggers the check again.

The fix is to call checkWorldDomUnlockables immediately after storeWorldDomScore, before the games-played counter is bumped. I am not changing the check to take the current result as a parameter, because reading from the store keeps one source of truth. updateAchievements() still runs before the score is saved. I should see whether it depends on the same stored data, which may need its own fix. A test should finish a level that crosses an unlock threshold and assert the unlockable is available immediately afterwards. It should also cover a loss, so the check still runs without granting anything new.